Field descriptions for information elements can only be built today by creating an empty object and then setting its name, bit length and value mapping one property at a time. Building long tables of fields this way is verbose and easy to get wrong. Each field should be describable in a single expression, while code that builds an empty object and fills it through setters keeps working.

IEConfigObject has only the implicit parameterless constructor, so every field description is built by object creation followed by setting Name, BitLength and ValuesMapping separately. I want a constructor that takes those three values in that order. Adding it removes the compiler's implicit parameterless constructor, so I also declare an explicit empty one. Otherwise any existing new IEConfigObject() or object-initializer use, and anything that needs a parameterless constructor such as a deserializer, probably breaks. I keep the public setters so both styles keep working.

The new constructor only assigns values and does no checks. A null ValuesMapping stays null, as it would if the setter were never called. I still need to look at the callers that describe IE fields and decide whether to move them to the new form now or leave them as they are. A test should check that the three-argument constructor fills Name, BitLength and ValuesMapping with exactly the values passed in. It should also check that the empty constructor still compiles and leaves the object empty.